The out-of-browser closing hook in the LightSwitch extension controls is typed against ClosingEventArgs. The main window's Closing event probably doesn't accept that signature, so the handler can't attach. Closing the main window needs to block reactivation reliably when running out of browser.

Right now MainWindow_Closing takes a ClosingEventArgs. When Application.Current.IsRunningOutOfBrowser is true, the subscription removes and re-adds it to Application.Current.MainWindow.Closing through an EventHandler<ClosingEventArgs> wrapper. The handler itself sets AllowReactivate to false and then sets closeTimer.Interval to one second. My guess is that the main window's Closing event is declared with the CancelEventHandler delegate and System.ComponentModel.CancelEventArgs, so the current wrapper type doesn't match. The fix is to change the handler parameter to CancelEventArgs and build the wrapper as a CancelEventHandler. I'm not going to add an adapter lambda: matching the event's real delegate keeps the unsubscribe-then-subscribe pair working, because both sides wrap the same method.

The sibling control has the same MainWindow_Closing handler using System.ComponentModel.ClosingEventArgs, so it gets the same signature change. I still need to check how that one subscribes, and confirm that System.ComponentModel is imported here. A test should show that closing the window out of browser sets AllowReactivate to false and starts the one-second re-allow timer.